The build-submission code in the MSBuild task layer uses unclear local names. One is a generic `result` that actually holds a task's inner exceptions, and the other is a discard-style `_` lambda parameter that is then passed on as a real argument. We want clearer names so the code reads accurately, with no change in behaviour.

In the continuation that checks `t.Exception`, the collection from `t.Exception.InnerExceptions` goes into a variable called `result`. The name hints at a build result, not a list of exceptions, so the loop that appends each `ex.AsString()` to the StringBuilder is harder to follow than it should be. I'll rename it to `innerExceptions`. Further down, `submission.ExecuteAsync` gets a lambda whose parameter is `_`. By convention that means "ignored", yet it is passed straight into `HandleSubmissionFinished` as the submission argument. I'll name it `finishedSubmission` so the callback says what it receives, which fits the comment about completion running on an MSBuild callback thread.

Both renames are local to this file and change no signatures, so nothing else needs to be updated. I'm not adding a test, because the behaviour doesn't change. The existing build-flow tests should still pass, and a compile is enough to confirm nothing else used these names.